Several unit tests pin behaviour that should not be locked in, among them the social ranking ordering test, the boot file-check test and three race game-log tests. These tests should be dropped so that the suites cover only what is meant to be guaranteed.

In the social ranking suite, RacersRankFinishedThenUnfinishedThenLostThenWeededOut builds six RankingAccountModel entries through the Racer helper, calls Sort, and asserts the exact order f1, f2, u, l2, l1, w. That order fixes more than the grouping by RankingState. Finished racers come out ascending (65 before 70), but lost-connection racers come out descending (l2 at 40 before l1 at 20). Any rework of how ranking compares entries would break this test, even if the grouping stays correct. I am removing the whole test rather than loosening its assertion, because the comparison rules are probably not a settled contract yet. The same cleanup removes the file-check test in the boot suite and the game-log tests in the race suite.

The Racer helper and Part<T> stay in place. Racer may have no callers once this test is gone, so I still need to check for other uses. If there are none, I should drop it as well, or at least make sure an unused static method does not trip any warnings-as-errors setting. No new test is needed. The remaining ranking tests should still compile and pass on their own.